The quake-text builder copies `domesticTsunami` and `maxScale` into throwaway locals (`tsunami`, `emax`) just to switch on them. The aliases add noise and make readers wonder whether the values get transformed. The switches should read the original values directly, with output text unchanged.

Right now the code reads `domesticTsunami` from the first JSON entry's earthquake object and assigns it to `tsunami`. Separately it assigns `maxScale` to `emax`. Neither alias is modified before it is switched on, so the copies only add a second name for the same string. The comments above each switch already describe the behaviour: an unlisted tsunami value leaves the sentence empty, and an unlisted scale code leaves the label blank. Those comments hold just as well for the original variables.

I'll drop both locals and switch on `domesticTsunami` and `maxScale` directly. I'm not renaming the originals, since `domesticTsunami` matches the JSON key and `maxScale` is probably used elsewhere in the method. The case labels and assigned strings stay the same, so `tsunamiWarning` and `scale` come out identical for every input. I should check that nothing later in the method references `tsunami` or `emax`. A test could feed "None" and "45" and confirm the same tsunami sentence and "5弱" label as before.